The comment above the cursor positioning code in scr_cs_cursor gives a wrong worked example: it says a mouse x of 960 on a 1280-wide screen maps to 0.125. That misleads anyone tuning the cursor hotspot or anchoring. The example should state the value the formula really produces.

The update method copies Input.mousePosition into AnchorComp.relativeOffset. It then subtracts HalfScreenWidth from x and divides by Screen.width, and does the same for y with HalfScreenHeight and Screen.height. Finally it adds CursorHotspotOffset. If HalfScreenWidth is half of Screen.width, which is probably how it gets set, then x 960 on a 1280-wide screen gives (960 − 640) / 1280 = 0.25 before the hotspot offset, not 0.125. The comment seems to have halved the result. A reader trusting it would expect the cursor anchor to move half as far as it does.

The arithmetic itself looks right for a zero-centred screen fraction running from −0.5 to 0.5, so I am correcting only the worked example and leaving the formula alone. The redundant multiply by 1 has no effect on the result, and I am not touching it in this fix. Nothing here changes behaviour, so no test is needed. Still, I should check where HalfScreenWidth is assigned to confirm the example's assumption holds.